In the Tetra_Master settings loader, the local variable `n_var_e` in the duel-queue parsing loop has an unclear name. It holds the two-character entry number of the duel block being parsed. Give it a descriptive name so this hard-to-follow parser is easier to read and maintain. Behaviour must not change.

The parsing loop in Tetra_Master.Settings declares `n_var_e` with the value "-1". In the default branch of the tag switch it is set from `strings.Substring(i, 2)`, and at the same point a fresh `DuelChoices` is created. Later the loop compares `strings.Substring(i, 3)` against "b" plus that value. When they match, `duel_set` is added to `Profiles[counter0].Queue` under `counter2`. So the variable is the entry number that opens a duel block and is used to find the matching closing marker. The name `n_var_e` says none of that, so I am renaming it to `entry_num`.

This is a local rename only. It touches the declaration, the single assignment and the single comparison, and nothing outside the method uses the name. The type, the initial "-1", the substring offsets and the "b" prefix all stay the same, so parsing output should be unchanged. To check, load an existing settings file and confirm the profile queues come out exactly as they did before the rename.